The calls that look up prop counts in GameUIControl cast id_prop_1 and id_prop_2 to int before passing them to BallsBll.GetUserTool. The ids should go to the lookup as they are, without the conversion. This keeps the prop-count display on the same id type as the rest of the tool handling and removes a needless conversion point.

At present GameUIControl fills text_prop_1 and text_prop_2 by calling BallsBll.GetUserTool with (int)id_prop_1 and (int)id_prop_2. It does this in the setup block guarded by the != -1 checks and again in the rebirth branch, which also plays _audio.rebirth and _audio.BGMusic. GetSpriteId already receives the ids without a cast. That suggests the ids already fit what the tool APIs expect, and the int cast is a leftover. I will drop the cast at all four call sites so that GetUserTool gets the ids directly.

GetUserTool's parameter type has to accept the ids' own type, so BallsBll probably changes along with this, and I still need to check its signature and any other callers. One thing I leave alone: the rebirth branch does not apply the != -1 guard before it looks up the tools, and I am not changing that here. A test should confirm that after setup and after rebirth, both prop labels show the Numb values that GetUserTool returns for the configured ids.